The line fitter in LineOptimizer often returns nothing useful. It fits ax+by+c=0 to a set of points with Levenberg-Marquardt, but its residual is the raw value ax+by+c. Shrinking a, b and c together lowers that error, so the fit can slide toward a=b=c=0 instead of settling on the line through the points, and the answer depends on where the search starts. The fit should find the actual line. Its coefficients should keep a clearly nonzero normal, and the fitting error should reflect how far the points really lie from the line.

Right now both the function callback and the Jacobian callback compute each point's residual as param[0]*x + param[1]*y + param[2]. Because that value is linear and has no scale, every Jacobian row is just (x, y, 1). The comment before minlmoptimize already admits the problem: zero coefficients give zero error. The minimiser can always lower the sum of squares by scaling (a, b, c) down. The lines are only an accident of where the search stops.

I'll divide the residual by n = sqrt(a²+b²), so it becomes the signed perpendicular distance. That value doesn't change when the coefficients are scaled, so there is no longer a path toward zero. Another fix would be to pin one coefficient, for example b = −1 as in the usual starting guess. I'm not doing that because it breaks on vertical lines. A penalty term or an explicit constraint would pull in extra machinery. Dividing by n also makes the error a real distance in point units. The Jacobian has to change to match. By the quotient rule, the a column is x/n − val·a/n², the b column is y/n − val·b/n², and the c column is 1/n. Both callbacks must use the same formula, or LM will get a gradient that doesn't fit the function. The result is still not normalised, so callers that compare coefficients directly should probably be checked. The doc comment and the comment at minlmoptimize should describe the new residual.

One edge case is left: if a and b are both exactly 0, the division is undefined. That now applies only when the search starts there, because the scale-invariant residual no longer pulls toward it. A test should fit points spread close to a sloped line, start from something like (0.4, −1, 10), and check two things: the length of (a, b) stays well above zero, and GetFittingError is small.